The model classes that register query object definitions still pass their settings to QueryObjectInfo as sqlColumnName, type and db. These names tie the descriptor to SQL columns and a single database, which no longer matches how the descriptor is meant to be used. The call sites in the models should use the renamed constructor parameters, and unused using directives in these files should be cleaned out. The models need to build again and behave as before.

Each model builds its QueryObjectsDefinitions list by calling new QueryObjectInfo with named arguments. Those arguments are target, sqlColumnName, source, type, db and childClassProperties. The constructor's parameters are being renamed to queryKey, queryType and queryTarget. Every call that names sqlColumnName, type or db will stop compiling. In this file that means two registrations: the Serial value list keyed on MainData.Serial, and the OrderBy entry keyed on the placeholder Dummy.Dummy. The other model classes have the same pattern, including the instrument, parameter, mode and location id-name tables. I rename only the argument labels. The values (column strings, QueryObjectType, QuavoriaDbType.ResultDb, SqlWhere settings) stay exactly as they are, so query behaviour should not change. Positional arguments would avoid the rename, but they would hide which value is which, so I keep the named form.

While editing the header, I drop the usings for Attributes, Classes, Database.Commands, Exceptions, Settings and Quavoria.UP.Web. This file probably does not reference anything from those namespaces anymore, but a build still needs to confirm that nothing depends on them implicitly. Other callers of QueryObjectInfo across the project also need a look. Tests should check that the models still create their definitions with the same key, type and target values. Existing model serialization tests should keep passing.